The receipts page no longer needs to be a compiled XAML page, yet one part of the class still sets XAML compilation options and declares its own constructor. Other parts of the same class now take over that role. The page should build once and render exactly as before, with construction happening in one place only.

Right now this part of ReceiptsView carries [XamlCompilation(XamlCompilationOptions.Compile)] and a parameterless constructor that calls InitializeComponent. It also has a using for Common.Utils that nothing here seems to need. Other parts of ReceiptsView are taking over the page setup. One part builds the navigation bar and root grid in code and assigns Content, and the generated part is dropping its XamlFilePath. If a second constructor stays here, or the attribute is repeated on the same partial class, the class will probably not compile, or the page will get set up twice. Cart, Checkout and CarPartsFind get the same cleanup.

I delete the constructor and attribute here instead of keeping this file as the owner. That leaves a single place that decides how the page is put together. The risk is that no other part of the class ends up defining a constructor. The implicit one would then never run the setup, and the page would come up blank, so I still need to check that. The SectionHeaderTemplate property and its note that each read builds a new DataTemplate stay as they are. A test should construct ReceiptsView and check that Content is set. It should also check that two reads of SectionHeaderTemplate give separate instances.